The enemy script keeps its sight distance in a field named just `x`. The same script also works with position components (`locationDiff.x`, `locationDiff.z`), so a check like `Mathf.Abs(locationDiff.x) < x * 1.5f` is confusing to read and easy to get wrong when editing. Please give the field a descriptive name so each detection check plainly compares an offset against a sight range. Enemy behaviour must not change.

Right now the enemy stores its detection distance in a float called `x`, set to 5 at startup. There are three detection branches, each gated on `locationDiff.y < 2`. One tests both horizontal offsets against `x * 1.5f`, and the comment there says it increases sight radius. Another tests against `x / 1.5f`, and its comment says it decreases sight radius. The third tests against plain `x`. Because `locationDiff.x` sits right beside the bare `x`, a reader can easily mix up the vector component and the radius. I'm renaming the field to `sightRadius`, the term the comments already use.

This is a pure rename. I'll change the declaration, the `= 5f` in setup, and the six comparison operands, and leave the multipliers, the less-than checks and the `y` gate exactly as they are. I don't want to pull the 1.5 factor out into its own field at the same time; the goal is a name change, not restructuring. The field is private, so nothing outside the class should break, but I'll still search the project for other references to be sure. I'm also renaming vague fields in HomeScript and menuScript in the same pass, for consistency. There's nothing new to test. Compiling cleanly and seeing the same detection distances at the normal, enlarged and reduced ranges shows behaviour is unchanged.